In UIPetPanel.onOpen, the local names `cl` and `guid` hide what they hold: the color to open on, and a guidance step's function name. Give them descriptive names so the guidance-driven open logic reads clearly. Behavior must stay exactly the same.

Right now onOpen starts with `cl = 3`. If MainGuidance has a current guidance, it reads `guidanceStep.funName` into `guid`. When that name begins with "open_Pet_", it parses the third underscore-separated part as the color and calls `MainGuidance.Instance.Next` with the same string. The color then goes to both onColorClick and changeToColorTab. The short names make this harder to follow than it should be. `guid` especially reads like an identifier, when it is really the step's function name. I'll rename them to `color` and `funName` so they match the surrounding field and the existing comment about color 3.

This is a purely local rename. Nothing outside onOpen refers to these variables, and the guard, the parsing and the call order all stay the same. I'm doing the same kind of cleanup elsewhere, for example the star-shortfall variable in MapLevelPoint. No new test is needed. Opening the panel with and without an "open_Pet_2" guidance step should still land on color 2 or 3 as before.